The file-backed signal classes in MeterFramework.Core.Signal still refer to the old Libraries.Signals types. They also build file paths by gluing the storage directory and file name mask together with a hard-coded backslash. The signal library is now published as Altalia.Signals, so these classes need to use it. File masks also need to be built the proper platform way, so that storage paths come out right wherever the framework runs.

FileSignal holds a single Libraries.Signals.SignalFreeTime. It exposes it through ActiveSignal and Signal(idx) as ISignalFreeTime, creates it with CreateNewSignal, and opens it with OpenSignal(..., true, 128 * 1024, out wasRestored). FileMask is made as StorageDir + "\\" + FileNameMask. The library now lives under the Altalia.Signals namespace, with the same type names and the same static factory signatures. So FileSignal should switch only the qualifier, keep every argument as it is, including the 128 * 1024 store threshold, and leave behaviour alone.

For the path, I use System.IO.Path.Combine rather than a different literal separator. It inserts the right separator and doesn't double one when StorageDir already ends with a slash. One difference to keep in mind: if FileNameMask were rooted, Combine would ignore StorageDir. That probably never happens here, but it's worth knowing. A null StorageDir would also now throw inside Combine instead of giving a leading backslash.

MultiSignal needs the same two edits: its array type, the ActiveSignal and Signal overrides, the create and open calls, its per-index FileMask helper, and the DataSample return types of GetFirstSample, GetLastSample and GetSample. BaseSignal's abstract members and anything else naming Libraries.Signals probably need the same rename, and I'll search for them. Tests should pin down that a signal created under a Path.Combine'd mask can be stored and reopened with the same samples. They should also check that UsedFiles reports exactly the combined path for index 0.